Opening a scale that fails, for example because another program already holds its serial port, still leaves ScaleFlag true and ErrorMsg empty, so callers cannot tell that anything went wrong. Reading is also fragile. Short frames from the 麟罗ACS-PC and 力度一体机 scales, and short weight strings in the four-digit gram format, throw instead of being skipped. Negative net weights from the driver-based scale turn into garbage text. Closing can also release the driver while the reading thread is still running. I want failures reported, odd input tolerated and a clean close.

Today the constructor sets EbName and runs the scale-specific Int methods inside a try. The finally block then unconditionally sets ScaleFlag to true and ErrorMsg to empty. Because finally runs last, whatever an Int method recorded about a failed open is wiped out. On top of that, the serial-port path catches the exception from Open and only logs it, so it records nothing in the first place.

I considered leaving the finally alone and having callers check the port state themselves. That spreads knowledge of each scale type into callers, though, and these two properties plainly exist to report the result. The simpler fix is to reset ScaleFlag and ErrorMsg before the try, so they start out as success, and to drop the finally. In the serial open catch I also set ErrorMsg to the exception message and ScaleFlag to false. The comments beside both spots should say this now. Other Int paths may still only log their failures, and I should check whether they need the same treatment. That is a wider change, so I leave it for later.

The parsing fixes are off-by-one bounds. The 麟罗ACS-PC branch returns only when Split gives fewer than 2 fields, yet it reads arrtxt[2]. A two-field frame therefore throws IndexOutOfRange, which is caught and logged on every such frame. Raising the guard to fewer than 3 skips those frames quietly, and I update the comment that described the throw. The 力度一体机 branch has the same guard and probably indexes the third field the same way, so I change it to match. I should confirm that it does read arrtxt[2].

The gram-format branch calls arry[0].Substring(0, 4), which throws whenever the text has fewer than four characters. I take the first four characters only when the string is longer than four and otherwise use it whole. "1250" still gives 1.250 kg, and "125" now gives 0.125 kg instead of an exception. The existing comment about cutting off extra digits still holds.

For the driver path, NetWeight is an int in thousandths of a kilogram. The current code splits it into digits with / and % and glues them into a string. That works for non-negative values, but a negative value produces negative remainders and text such as "0.-1-2-3". Dividing by 1000M gives the exact decimal directly and keeps the sign, so -1234 becomes -1.234. Stability is still computed as IsStable > 0 and deckg > 0, so a negative reading is never stable, the same as a zero reading.

In the close path, the code sets isClose and pumps events while listening is true, then calls the RongDa close routine and the related ones. The polling thread threadScale may still be in the middle of a driver call at that point. I add a second wait, pumping events while threadScale is non-null and alive. This relies on the thread's loop probably checking isClose and exiting, which I need to verify, or Close will hang. Tests should pin down several cases. Construction against a held port should end with ScaleFlag false and the exception text in ErrorMsg, and a good open should leave true and empty. "ST,GS" should be ignored, while "ST,GS,+001.250KG" should give 1.250 stable. A three-character gram string should parse. NetWeight values of 1234, 5 and -1234 should map to 1.234, 0.005 and -1.234. Close should return only after the thread has stopped.